The configurator classes carry misspelled public property names: `RemoteMainFolderdDir` and `FolderdName` both have a stray "d", and a nearby local variable spells PostgreSQL as "PostreSQL". These typos make the code harder to search and read, and they spread into every partial file that builds remote paths for FILPLAT, X3APPLI.ini, the .users/.passwd files and the create-user scripts. I want the names spelled correctly everywhere they appear. Behaviour, generated scripts and remote paths must stay exactly the same. This is a naming cleanup only.

Right now `RemoteMainFolderdDir` is filled from the `/module/application.folders.flddirmain` node of the application component XML. It is then split on `PfSeparator` to derive `ParentFldNameMain`. `FolderdName` takes either `FoldernameToImport` or the application component name, depending on `BImportFolder`. The values and logic are fine. Only the identifiers are wrong, and the typo is repeated at every use site across the partial class files: the Windows script generators, the Oracle/SQL Server create-user paths, the log-file path built from FILPLAT, and the FIL cleanup call. In one file the PostgreSQL list-file locals are also spelled "PostreSQL".

The fix is a plain rename of the declarations and every reference: `RemoteMainFolderdDir` becomes `RemoteMainFolderDir`, `FolderdName` becomes `FolderName`, and the "PostreSQL" locals become "PostgreSQL". I'll rename the properties outright rather than keep the old names as aliases or obsolete wrappers. Two names for the same value would keep the confusion alive. The string literals, separators and the `LastIndexOf`/`Substring` handling stay byte-for-byte the same, including the case where the path has no separator and the whole string is kept.

The risk is a reference I miss. These are public properties, so code outside this class may use them, including files I haven't opened yet, anything that uses reflection, and serialization or config binding that keys on property names. I still need to search the solution for both old spellings and for any string-based lookups. The build will catch direct references, but not name-based ones. A test should check that the derived values are unchanged after the rename. For example, a flddirmain of "/data/fld/MAIN" with "/" as separator still gives `ParentFldNameMain` "MAIN". `FolderName` should still follow `BImportFolder`. Generated script text, such as the X3APPLI.ini path and the FILPLAT .bat command, should match what it was before.